Loading several asset bundles at once misbehaves. The progress reported during a multi-bundle load keeps climbing past 1 instead of staying between 0 and 1. When one of the requests fails, the completion callback still reports success, so callers cannot tell that the load broke. Asking for an empty list of bundles never completes. Bundle names under nested folders (such as "sub/…" or "shop/sign/…") are not routed to the right type. Progress should stay in range, failures should be reported as failures, and empty loads should finish cleanly.

In the multi-request coroutine, `totalProgress` is declared once before `while (true)` and each pass adds every request's progress to it without clearing it. The value therefore grows on every frame. I will reset it to zero at the start of each summing pass. The loop also exits only through its breaks, so an empty `MultiRequestList` probably never ends. Making `MultiRequestList.Count > 0` the loop condition lets an empty request finish at once. The completion callback then runs with an empty list and `NON_ERROR`.

Every failure path already stops the requests and clears the list: a fatal status, an unknown status, and an exception while summing progress. Each path then calls `completed` with `ErrorCode.NON_ERROR` anyway. I will track an `errorCode` local and set it on each path: `ERROR_FATAL` for the fatal status, and `ERROR_UNKNOWN` for the unknown status and the caught exception. That value is what gets passed to `completed`. This needs the enum to gain those two members. The caller in the asset bundle manager should forward the code it gets rather than a hard-coded success.

For routing, `assetName.StartsWith(key)` only matches a literal prefix, which does not fit nested names. I will treat the routing keys as regular expressions through `Regex.Match(assetName, key)`. An unanchored pattern can now match anywhere in the name, so the rules probably need `^` where a prefix is meant. I also need to confirm the file imports `System.Text.RegularExpressions`. A test should check that progress stays within 0 and 1 over three bundles, that a missing bundle yields `ERROR_FATAL`, and that an empty request completes with `NON_ERROR`.